Several public members of the data model carry misspelled names. They include the sample interval on DataOperate (`Inteval`), the spectrum fields on SingleData (`SpecturmData`, `SpecturmExpend`, `IndexSpecturm`, `SpecturmLen`), the concrete-grade properties, the crack-depth field and the single/double analysis result classes. These typos spread into every caller, make the code harder to search and read, and invite new inconsistent spellings. Rename them to their correct English spellings across the project. Every consumer, including the spectrum view code that loads a curve's spectrum, must compile and behave exactly as before.

This file has two nearly identical load paths for a spectrum curve. One reads from `thisdata.CDataOperate` and the other from `iETDataManage.CDataOperate`. Each checks that `_Int32curveIndex` lies in the range 1 to `datas.Count` and that the selected entry's `CSingleData` has spectrum data. It then copies `SampleLen` and the sample interval, allocates `FAYData`, reads the spectrum expansion and the selected index (the "谱选点"), takes the surface speed, copies the samples element by element, calls `CalSpecturmDrawLength`, and computes `_FMaxF` as 1 / interval × 1e6.

The problem is that these paths reach members whose names are misspelled. `Inteval` is on `DataOperate`. `SpecturmData`, `SpecturmExpend` and `IndexSpecturm` are on `SingleData`. Elsewhere in the project I am renaming `Inteval` to `Interval` on `DataOperate`, and the spectrum members to `SpectrumData`, `SpectrumExpend`, `IndexSpectrum` and `SpectrumLen`. I am also renaming `I32ConcectRank`/`I32ConcrectRank` to `I32ConcreteRank`, `I32CrackDeep` to `I32CrackDepth`, and the `...SaveReuslt` classes to `...SaveResult`. After those renames this file stops compiling until its references follow, so here I only switch the member accesses to the new names in both branches.

I considered keeping the old names as forwarding properties or marking them `[Obsolete]`. That would let this file stay as it is. But it leaves two names for the same data, and the goal is to get rid of the typo, not hide it. Since every caller lives in this project, a clean rename is simpler.

This file also has its own misspelled private members, notably `CalSpecturmDrawLength`. I leave them alone because they are not part of the shared model, and renaming them would widen the change for no functional gain. The `_SpectrumExpend` and `_SpectrumIndex` fields here are already spelled correctly, so they stay. No logic moves: the bounds check, the null check, the copy loop and the `_FMaxF` formula all stay as they are. Behaviour should be identical, including the early returns and the case where the spectrum data is null.

Serialization needs a look. The save-result class reads spectrum fields from a byte buffer by offset, in a fixed order, so the renames do not affect the binary layout. If any class goes through a name-based serializer (XML or JSON), renaming a property would break old files. I should check whether `SingleData`, `DataOperate` or the result classes are ever serialized by property name, and add attributes that keep the old names if so. The `cAppFile.samplePara.Interval` and `projectInfo.PoissonRatio` sources are renamed too, and anything reading them needs the same scrutiny.

For tests, the existing round-trip tests already set `SpectrumData` and `I32ConcreteRank` and assert on `I32CrackDepth` under the new names. They should keep asserting that a saved and reloaded result gives the same values, which confirms that the byte order is unchanged. A test for this view would load a curve with a known interval and spectrum. It would check that `FAYData` matches the source samples, that `_FMaxF` equals 1e6 / interval, and that an out-of-range or zero curve index leaves the data untouched.